When a user builds a polygon in the geometry dialog and adds a hole that the geometry library rejects, the exception is not caught and the dialog fails. The user should instead see a clear "geometry invalid" error message with the reason, and the operation should stop cleanly.

Right now, when the parsed item matches the HoleInPolygon resource string and lip2 is not null, the code casts lip to Polygon and calls AddHole(lip2) unguarded. AddHole probably throws when the hole ring is invalid, for example when it lies outside the shell or intersects it. Nothing catches that here, so the exception escapes the dialog handler. After the call, lip2 is reset to a new Polygon, and that reset only makes sense if the hole was actually added.

I'll wrap only the AddHole call in a try/catch. On failure it shows a critical MsgBox built from the GeometryInvalid resource, a line break and the exception message, titled with ErrorOccured. It also sets and clears ProjectError, following the VB-style pattern that is probably used elsewhere in this file. Then it returns, so no half-built polygon continues. I'm choosing to abort rather than skip the bad hole, because skipping would silently change the geometry. A test should feed in a hole ring that AddHole rejects and check that the message appears and the method exits without producing output. A valid hole should still be added as before.